The tip panel holds two separate text fields, a title and a step text (buZhou). ShowMessage writes only the title, so scenes that read the step text to decide whether a step's tip has already been shown never see it change. That check fails, and a tip the user closed can come back. The panel should have a single title that names the current step, written when a tip is shown and read by the scenes, so each step's tip appears once and stays closed after the user closes it.

Today _MessageTiShi_S has title, message and buZhou as three separate Text fields, and ShowMessage writes only title and message. Scenes probably compare buZhou.text against a step's title to decide whether that step's tip has already appeared. Since nothing writes buZhou, that comparison never matches, and the tip keeps reappearing after the user closes it. I am merging the two fields. The panel keeps only buZhou as its title, and ShowMessage writes strTitle into it. I could instead make ShowMessage write both fields, but keeping two fields for one role would let them drift apart again.

Removing title breaks every test that assigns it. In this test, the _MessageTiShi_S setup now wires its title Text to buZhou instead. The Chu tests need the same rename, and any scene code that still uses title needs a look. A test should show a tip, check that buZhou.text equals the step's title, close the panel, run a few frames, and confirm the panel stays inactive.